The call execution context still carries a culture that it captures from the current thread's UI culture when it is created. The culture is unwanted state on this context and it pulls in threading and globalization dependencies. The context should hold only the request URL and the named values.

Today the NorbeVexExecutionContext constructor creates the Values dictionary and also copies Thread.CurrentThread.CurrentUICulture into a public, settable CultureInfo property. The summary comment says the context carries the culture alongside the request URL and the named values. I want the culture gone, so I delete the property and its assignment in the constructor. That leaves the System.Globalization and System.Threading usings unused, so they go too. I also reword the summary so it no longer mentions culture.

Any caller that reads or sets CultureInfo on this context will stop compiling, so I need to search for those uses. Code that needs a culture can probably read the thread's culture directly. I keep RequestUrl and Values exactly as they are, including the replace-on-same-name behaviour. A test should pin down that a new context starts with an empty Values dictionary and a null RequestUrl. It should also check that adding a value under an existing name replaces the old one.